The same grouping choice means different things in different reports. Grouping a report "by employee" is checked under one option in one report (NameFamily), another option in a second report (Name), and what looks like an unrelated option (EndGroup) in the over-time report. So picking "group by employee" works in some reports and silently does nothing in others. Date, section and card grouping have the same problem. One of the sort options also has a name that does not match what it sorts on. I want one consistent set of grouping choices, so each choice behaves the same in every report.

In this report, the NameFamily cell becomes the group-by column and is hidden when reportsGroupByItem has ReportsGroupByItemEnum.NameFamily. EditDatePersian does the same under ReportsGroupByItemEnum.EditDatePersian, and the SectionTitle header cell is added when ReportsGroupByItemEnum.SectionName is set. Other reports check different members for the same concept. One checks Name for NameFamily and CardTitle for the card cell. OverReports ties NameFamily to EndGroup, which is probably not what was meant. The enum has grown one member per report column, so a caller setting a single "employee" flag only affects the reports that happen to check that member.

I will move every report onto one member per concept. Employee drives NameFamily everywhere. Date drives EditDatePersian, Section drives the SectionTitle cell, and Card drives CardTitle. The order-by member RemainingTotalDebitValue becomes RemainTime, still sorting on RemainCardexValue. I considered keeping the old names as aliases with equal values. I'm not doing that, because the duplicates would let new code keep the inconsistency alive. A clean rename also makes the compiler point out every stale reference.

Because these are flag values tested with HasFlag, each new member needs a distinct non-zero power-of-two value. A zero member would make HasFlag always true and hide columns in every report. I also need to check the enum definition itself, the UI or API code that builds reportsGroupByItem, and any saved settings that store these values numerically. If the numbers change, stored selections could map to the wrong grouping. The new enum probably has fewer members than the old one, so leftover references to removed names elsewhere will break the build until they are updated. The comment near CreateSort about the ascending default is not touched by this work.

Tests should show that setting Employee makes NameFamily a hidden group-by column in this report, the card report and OverReports alike. Date should do the same for EditDatePersian. Section should add exactly one SectionTitle cell docked left and marked as a group-by entity. With no flags set, nothing should be hidden. The RemainTime order option should still produce a sort on RemainCardexValue in the requested direction.